Test setup code is copied across several test classes: visit reasons and their per-professional durations are built by hand in each booking test, and JSON and mail-folder helpers are redefined per class. Mail lookup also matches any message that merely mentions an address. One shared, stricter set of helpers is wanted.

Today PageCallTests has a private helper that always names the reason "Visit". ServiceTests and GoogleTests insert VisitReason and ReasonDuration rows inline, and UserProfileTests and AppointmentMailTests each define their own Json. Seed already holds shared builders such as Slot, so I am adding Reason(professionalid, name, duration) there. It takes a name because the tests use "Checkup", "Surgery" and "Visit". The duration is nullable because ServiceTests needs a surgery reason with no duration row. When the duration is null I only skip the ReasonDuration insert. The second SubmitChanges then has nothing to write, which is harmless. Json and Mails also move to Seed, and every caller switches to the Seed versions.

The old Mails kept any .eml file that contained the address anywhere, so a message that only mentions the address in its body was counted. The new version matches only a "To: " header or an angle-bracketed address. That is tighter, but I still need to check that the signup test's expected two mails for mira still match under it. The tests in these classes should behave as before, so they are the main check. GoogleTests still submits its calendarurl change in its own context.